The example scene builder produces a broken demo. The camera sits at the origin. The load feedback's Image and Text share one GameObject. The crate spawner's delay is given in seconds while the field is named in milliseconds. The scene should build correctly and behave as its fields describe.

Right now BuildEntry creates the main camera at the default position, the origin, which is probably the same plane as the spawned crate at z = 0. It should sit back at z = -10 so the scene is in view. In the LoadDoneFeedback setup I add both an Image and a Text to the same GameObject. Unity does not allow two Graphic components on one object, so AddComponent<Text> probably fails and status ends up null. I give the Text its own child "Status" object parented under the feedback.

The crate spawner sets delayMs = 0.1f. SpawnAfter passes delayMs straight into WaitForSeconds, so the name and the value disagree. I change SpawnAfter to divide by 1000. The example then becomes delayMs = 100, which keeps the same 0.1 second wait. Elsewhere, DebugMenuLoader should destroy the duplicate's whole gameObject, not just the component. The test should confirm that feedback.status.text matches the scheduler's DebugStatus and that a feedback destroyed before start-up stays red.